Reading a rune scroll in a scene that has no runes manager fails, yet the scroll is still used up and lost. A failed read should leave the scroll where it was, so players don't lose items when a scroll can't take effect.

Today the scroll's Use sets Bounded to false and then calls base.Use, which probably consumes the item. Only after that does it look up IRunesSceneManager on p_user.Scene and return false if it is missing. So in a scene without a runes manager the read reports failure, but the base use has already run and the scroll is probably gone. The cause is simply the order of the checks. I will move the runes manager lookup to the top of Use so it returns false before Bounded changes or base.Use runs. A fallback that restores the scroll after the fact would be messier and easier to get wrong.

If base.Use itself fails, Bounded is still set back to true, as it is now. The test stays close to the existing read-scroll test. It builds a fresh SceneContainer from the same project without a runes manager and adds the player to it. It then asserts that reading "Hagalaz" returns false and that exactly one "Scroll of Hagalaz" remains.